The test for the default VIP settings page (NewVipDefault.aspx) fills the vip_sex radio list with the values "1" and "0" and expects the stored default gender to come back as "0". The page and the stored data probably use the Chinese labels "男" and "女" as the gender values, so the test does not match how the page really behaves. It should use the real values: save "女" as the default sex, reopen the page, and confirm that "女" is selected again.

At present the test helper SaveDefault opens the page with vip_sex items "1" and "0", sets the card type and sales id, picks "0", sets the end date and credit amount, then clicks btnInsert_Click. The follow-up test reopens the page with the same numeric items and asserts that SelectedValue is "0". This only proves that an opaque code round-trips. It does not prove that the page stores and restores the gender value real users see. My guess is that the page's vip_sex list is bound to "男"/"女", and that values saved elsewhere in t_rm_vip_setup use those strings. I would check the page markup to be sure before editing.

The fix belongs in the test fixture, not in the page. The test seeds the radio list itself through Items(p, "vip_sex", ...). So the seeded items, the value selected before saving and the asserted value after reopening all have to move together to "男", "女" and "女". If one of them stays numeric, SelectedValue will either throw on a missing item or give a wrong result. Both Open calls change, because the reopen step has to seed the same items so the stored value can be selected. The card type, sales id and end date assertions stay the same, and so do the later "会员等级不存在" check and the single-row check on card_id = 'default'.

The test should pin down that saving and then reopening keeps "女" selected. Choosing the second item also shows that the saved value really drives the selection and is not just left on the first item by default.